The COM-to-.NET wrapper code gives wrapped interface pointers and objects misleading or meaningless local names. In the deactivate path, a data object is held in a variable called localPDataSet. Names should say what each value is, so that readers and reviewers do not confuse data objects with datasets.

In the Deactivate wrapper, I check riid against ComUtils.IPMSDataObjectGuid. I then ask PureDotnetWrapperFactory for a "CPMSDataObject" wrapper and pass it to IComponentControlAsyncRef.Deactivate as an IDataObject. The local holding that wrapper is named localPDataSet, which suggests a dataset even though everything around it deals with a data object. Renaming it to localPDataObject makes the name match the GUID check, the wrapper class name and the cast.

This is a pure rename with no change in behaviour. The same kind of cleanup belongs in sibling wrappers: pOC becomes pDO, executedTaskTemp becomes validatedTaskTemp in the validateTask call, p becomes controlModelPtr, and obj/obj2 get descriptive names. I rename rather than restructure because the surrounding pattern (check the GUID, wrap, call, log and release) should stay identical across wrappers. The only risk is missing a use of the old name, and the compiler will catch that. Existing tests covering Deactivate should pass unchanged, and no new test is needed.